Callers have no way to create a DVector4 of their own. The only constructor wraps an existing native pointer. Users need to create standalone four-float vectors, either zeroed or filled with x, y, z, w, that own their memory and free it when disposed.

Right now DVector4 has a single constructor, and it takes a Single* and calls _SetPointer(instance, false). The wrapper never owns that memory. A user who wants a vector to pass into ODE calls has to get native memory some other way first. The same gap exists across DQuaternion, the matrices and DMass, so I'm adding public constructors to all of them in the same style. Each one allocates through Module1.NewFloats (DMass through Module1.@new and ConstructMass) and passes true to _SetPointer, so Dispose and the finalizer release the memory.

I'm adding two public constructors to DVector4. The parameterless one zero-fills its four slots, relying on NewFloats clearing the memory. The other takes x, y, z, w and writes them straight into _This[0..3] in that order. DQuaternion can't do the same, because its W lives at slot 0, so it goes through the properties instead. Tests should check that the new DVector4 reads zeros, that the four-argument form places each value in slots 0 through 3, and that disposing frees the owned memory.